When the relation is changed on the dependent form, a gender picked before the relation-based gender lookup finishes is wiped once the lookup returns, so the user has to choose it again. The gender choice should survive that lookup completing.

Choosing a relation other than "0" starts GetGender without waiting and marks IsRelationFieldIsValid false. When the response arrives, the handler assigns Response.DependentGenderList to GenderList and then forces GenderSelectedIndex to -1. That reset is what discards a gender chosen in the meantime. Only after that does the handler look at Utils.DependentDetails.Gender to pick a stored gender. I will drop the forced reset, leave the stored-gender branch as it is, and rewrite the comment near GetGender so it says what happens now: a gender chosen earlier may point into the old list.

Keeping the index has its own edge. GenderList is replaced, so the kept GenderSelectedIndex may point at a different entry in the new list, or past its end if the list is shorter. Whatever reads the selection, probably in the bound view or in save and validation code, still needs a look to confirm it copes with that. A test should pick a gender while the lookup is still pending and check that it is still selected after the response arrives. A second test should check that a non-empty Utils.DependentDetails.Gender still sets the selection once the list is loaded.